Opening a saved trace CSV through File › Open has two problems. The file stays open after loading, so it cannot be moved, overwritten or opened exclusively until the dialog lets go of it. Also, a log whose header has a column this unit has no parameter for loads wrongly: later columns get the wrong colours, points or visibility, or the load fails outright. Opening a trace should release the file right away. It should ignore columns it does not recognise and still place every known column's colour, visibility and samples correctly.

The loader opens the log with a StreamReader in Shift_JIS and reads it line by line: format version, header rows, then the colour row, the visibility row and the sample rows. The reader is never wrapped in a using block, and there are many early returns when a line is missing. So the handle probably stays open until the finaliser runs. The simplest fix that covers every return path is to read the whole file with File.ReadAllText in the same Shift_JIS encoding and parse it through a StringReader. The file is then closed before parsing starts, and the parsing code keeps calling ReadLine unchanged. Shift_JIS has to stay, because WriteCsvData writes with it.

The second problem is indexing. While the header is parsed, traceInfoColumns only gets an entry when a column matches a parameter definition. The colour loop then writes field n to traceInfoColumns[n - 1], and the sample loop uses traceInfoColumns[iLoop - 1] for column iLoop. Both assume one entry per header column. An unmatched column shifts every later colour onto the wrong trace, and near the end the index can run past the list. I could remap the indices at each consumer, but it is simpler to keep the list positional. When a header column ends without an entry, meaning the count is still below iDataNumber, I add a placeholder ST_COLUMN_INFO with a null name and no series. Colours can still be written to the placeholder harmlessly. The sample loop must skip columns whose ParamName is null, so no DataPoint is built for a series that does not exist, and the "next series of its chart type" counters do not advance for them. The comment that describes traceInfoColumns, and the colour comment that says "matched column", need to be updated.

I still need to check the visibility row and any other pass over traceInfoColumns, to see how they handle a placeholder with no name. The grid refresh runs before colours are read and probably lists only the known parameters.

The test should do three things. Rename CH1's column in a copy of the trace to a parameter this unit lacks. Open it and assert that the grid lists only CH2, and that CH2 shows its own colour and not CH1's. Then open the normal trace and confirm it can be reopened with FileShare.None right after loading.